Writing the analysis input deck from the output form misbehaves in two ways. An empty or invalid output file name throws instead of telling the user the name is wrong. Writing the deck also wipes the 3D view that is open while drawing, so a later save from that view no longer works as it should. The output should refuse a bad name with a clear message and keep the form open for another try. The open view should be left exactly as it was.

Before writing, the deck button in SolDDat10 calls Elem3DPrep only to get Nmat, the largest material number. It then opens a StreamWriter on TextBox1.Text inside a Using. Elem3DPrep also resets the state the drawing view (E3DDrawC) relies on, so exporting while the view is open leaves it cleared. Anything that view does afterwards, such as its Button4 save, then probably works on emptied data. Separately, the writer is built from the raw text, so an empty path throws straight out of the click handler. I'll compute the maximum as the Max of NumMat over elements 1..Nelem, which is all the loop needs, rather than call a routine with side effects. The Nelem = 0 check earlier guarantees the range isn't empty. I'll build the writer inside a Try. On any exception I show "出力ファイル名が間違っています！" under "データエラー" and exit, leaving the form open. Only then do I wrap the writer in Using.

The test loads hex2.au3, opens the view, then opens the deck form. Clicking with an empty name should give exactly that one message and leave the deck undisposed. A valid path should then write the deck. After that, saving from the view should still report "ファイル保存完了|データをファイルへ保存しました。" as the only further message.